Two local variables in this grid-scene controller have confusing names. The GameObjectRef component read during setup is called bagobjectRefs, though it has nothing to do with a bag. The per-level lists used by the step pathfinding search are called sthRanks, and the "sth" prefix means nothing to a reader. Both names make the NPC collection and the breadth-first path search harder to follow and maintain. Please give them plain, descriptive names and keep the explanatory comments in line with the new names. Behaviour must stay exactly the same.

The first name appears during setup. The code gets the GameObjectRef on this object and walks its Names. Every name containing "NPC" is resolved through the indexer. If that returns null, the code falls back to Refs at the index Array.IndexOf gives for that name, and the result goes into npcs. The variable holding the component is called bagobjectRefs. That misleads, because this is just the scene's reference table. I'll call it refs, which matches the component type and its Refs property.

The second name is in the pathfinding. sthRanks is a list of levels, where level k holds the cells first reached after k moves, and level 0 holds only currentStep. The loop keeps adding a new rank while the current level is non-empty. It skips cells already in processed and expands through sceneConfig.StepToConnections. Backtracking starts at index sthRanks.Count - 2 and runs while index >= 1. At each step it looks for a neighbour of nodes[0] in the current level, so level 0 and the start cell stay out of the path. The prefix "sth" tells the reader nothing, and the variable that holds a single new level is already called rank. So ranks is the natural plural. The comment explaining what each level holds refers to the old name, so I'll update it too, or it will point at something that no longer exists.

I'm only renaming. I've thought about pulling the BFS into its own method, or switching processed to a HashSet for faster lookups. Both would change structure or performance, and this task is about readability only, so I'll leave them alone. The odd spelling of neibour is tempting to fix, but it sits in lines I'm not otherwise touching, so I'll leave it too. Both variables are locals, so nothing outside their methods can depend on them. Still, I'll search the rest of the file for any leftover mention of either old name, such as in comments.

Behaviour doesn't change, so any test should confirm equivalence. One case: NPC references are still collected, including when the indexer returns null and the Refs fallback is used. Another: the search returns the same path for a reachable target and still detects an unreachable one when a level adds no new cells. A third: the path still leaves out the start cell.